Clean up redundant temporary variables that are created only to be returned or passed on immediately, such as in the equipment import mapping and the TherapyDataReportFacade factory methods. Behaviour must stay the same; the aim is less clutter that is easier to read.

In the equipment import lambda, a local ImportedEquipment is constructed, assigned to `imported`, and then handed straight to `Imported(...)` together with the item, results, id, EntityType.Equipment and Guid.Empty. The local has no other use, so it is noise. The TherapyDataReportFacade factory overloads follow the same pattern: each builds a `reportFacade` and returns it on the next line. I can inline the construction in every case without changing semantics. Evaluation order is unaffected because the object is built before the call either way.

I'm keeping the lambda's logic untouched. That includes the ternary that only calls AddListItem when results.IsValid and otherwise yields 0, and the Model being set only for EquipmentType.Device. No tests should need to change. Existing import and factory tests should still pass, and they are the thing to confirm that the returned objects and import results are the same as before.